The Nimbus integration's localized string keys follow no single scheme. The same login-failed text is looked up as LoginFailedMessage in some commands and loginFailedMessage in others, and progress keys come in mixed casing and wording. Translators and maintainers cannot easily tell which keys mean the same thing, and duplicates drift apart. The keys should follow one consistent naming convention, with shared messages using shared keys, so that every Nimbus command, including the view-details command, resolves the same resources.

The show-details command reports progress with NimbusStrings.StatusConnecting and StatusQueryingExistingJob. On login failure it uses LoginFailedMessage and LoginFailedMessageCaption, and when no cloud job is found it prompts with ShowProjectDetailsNoJobInfoPrompt. Other commands name the same ideas differently: the persist-to-existing command uses progressLoggingIn and loginFailedMessage, and the export command uses StatusConnecting again. The resource set is being consolidated around category prefixes such as NimbusProgress_, Message_ and Caption_, so the old names here probably stop resolving and this file has to move to the new ones. I map connecting to NimbusProgress_Login and querying to NimbusProgress_CheckForExistingWebJob, the same keys the export and persist commands now use. The login pair becomes Message_LoginFailed and Caption_LoginFailed. The no-job prompt becomes NimbusViewWebJob_NotFound.

The logging identifier passed as the last SetMessage argument is built from the message key's ToString. That value changes with the rename, so anything matching on the old identifier text still needs a look. Behaviour is otherwise untouched. Retry is still ignored after a failed login and the state still goes to Done. I rename the keys rather than keep the old names as aliases, because aliases would preserve the duplication the cleanup is meant to remove. A test should check that every key these commands reference exists in the resource file with non-empty text, and that the show-details flow still displays the login-failed message and the not-found prompt.